The driver install/uninstall loop builds each INF path through a scratch variable declared outside the loop and a throwaway argument string. This makes it harder to see that the path must match the one the constructor wrote. Tidy it so the path is built in one readable place and behaviour stays the same.

Today the method returns early unless m_bExtracted is set. It then walks every name in INF_TYPES and assigns strFileName, declared before the loop, to the name plus ".inf". From that it builds strInfPath as InstallDirectory, the name as a folder, then the file name. In the INSTALL case it stores ArgInstallDriver's result in a local before passing it to RunCommand. Neither strFileName nor arg is needed. The outer declaration suggests state carried across iterations when there is none.

I'll inline both. strInfPath becomes a single concatenation of the folder and the file, matching the comment's example, and RunCommand takes ArgInstallDriver(strInfPath) directly. The resulting string is identical, so the later InstallType branches still get the same path. I should check that strFileName isn't used further down the loop before removing it. A test should confirm that the generated INF path for each enum name stays unchanged.